When a multi-line custom summary is saved and settings are loaded again, its line breaks do not come back exactly as typed. Carriage-return/line-feed pairs end up changed. The custom summary should round-trip through the settings file unchanged, whatever line endings it contains.

Today SaveSettings hands a FileStream straight to XmlSerializer.Serialize. Raw line breaks inside customSummary are written into the XML as-is. On load, the XML parser normalizes line endings, so a "\r\n" in the text comes back as a bare "\n". I don't want to patch the value after loading, for example by re-expanding "\n" to Environment.NewLine. That would guess at what the user typed and would break text that really used bare line feeds. Instead I'll serialize through XmlWriter.Create with NewLineHandling.Entitize, so carriage returns are written as character references and survive parsing. I'll keep Indent on so the file stays readable. This needs a System.Xml using and a short comment explaining why the writer is configured this way.

The existing round-trip test builds the summary with Environment.NewLine. On platforms where that is just "\n", the test passes even with the bug. I'll switch it to a literal "a\r\nb" so the test checks that CRLF comes back intact on every platform.